The filter-panel handling in this screen's BusinessLogic uses a bare `View` to reach the layout panel identifiers, for the F4 toggle check and for moving focus after a collapse. That name is ambiguous or no longer resolves to the intended constants, so the screen does not build reliably. It should point unambiguously at the intended WinForms `View` constants. The same fix is needed in the sibling list screens.

Today the F4 handler reads the width of the column returned by `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)`. A width of zero means the panel is collapsed, so F4 highlights the expand button; otherwise it highlights the collapse button. `CollapseFilterButton_Click` calls `FindPanelById(View.CONTENT_PANEL, Nothing).Controls(0)` to move focus into the content panel. The bare `View` probably clashes with another `View` that is in scope through imports, or it resolves to the wrong type. I'll fully qualify it as `RalnoRo.WinForms.Constants.View` at both call sites.

Adding an import alias or reordering imports would also work. But that changes name resolution for the whole file and could break other unqualified references. Explicit qualification only touches these two lines. Behaviour stays the same. The zero-width test, which button is highlighted, and the assumption that the content panel has at least one control are all unchanged. A zero-control content panel still fails at `Controls(0)`, which is outside this fix. The same qualification goes into the other list screens that share this pattern. A build of each screen, followed by a quick F4 and collapse check to confirm focus lands in the content panel, is enough to pin it down.